The workbook's default table style and its TableStyles collection should use the same style store that file import, JSON read/write, tables, slicers and pivot tables use. Today they are reached by a different route, so custom styles and the default style can drift apart.

Right now the DefaultTableStyle getter and setter go through RenderContext.Styles.TableStyles.DefaultStyleName, with "None" returned when it is null. The lazily built TableStyleCollection also wraps RenderContext.Styles.TableStyles. Elsewhere the same table-style data is reached through book.iw, Layout.Styles, document.StyleCollection and Layout.TableStyles. I am moving all of these to RenderContext.Layout.NameStyleTable so there is one owner. The public property has to follow, or a style a user adds or picks as default would not be the one the table manager, pivot manager and serializers see.

In NameStyleTable the default style name sits in a member called FontName. That name is unclear, so I need to confirm it is really the default-style slot before I point the getter and setter at it. I keep the "None" fallback for null. Tests should check several things. Setting DefaultTableStyle should show up in JSON export and in new tables. A custom table style read from a file should appear in the workbook's TableStyles. A slicer without a style should still get the default slicer style.